The guild's sacred beast screen has no end-to-end coverage. Nothing checks that the leader can feed the beast while offerings last, that the experience bar, offering count and critical feedback update after each feed, or that an empty stock points the player to where offerings come from instead of sending another feed. Raising a sacred skill and opening the full feed history are also unchecked. I want a scenario test that walks through these steps from the guild hall against the union script, so that regressions in this flow get caught.

The union tests already enter the hall with InTheHall, click buttons by name, wait for screen text, and read request bodies with Body and the sent ids with Sent. The sacred beast flow fits that pattern, so I am adding one more fact to UnionTests and leaving the game code alone. The starting state comes from union.script: sacred level 2 with 800 exp needed, 3 offerings per feed, 6 offerings in stock, two earlier feeds in the beast info, one of them by Brann, and Fury locked below level 3.

The first screen should show the slider at 0.375, the stock as 6 in the green colour tag, Brann's critical x3 line with its Skill Stone reward, and the "Opens at sacred level 3" unlock label. One feed should give a critical x2 line for Hero with +100 exp. The exp label should read 400, the stock should drop to 3, and the crit sprite under m_uipos should appear. I also pin the exact bytes of request 1267, so that a change to how the feed request is encoded fails here.

The edge case I care about most is running out. After the second feed the count should read 0 in red. A third click should open UI_ItemFromInfo and send nothing, so I count the 1267 ids in Sent and expect exactly 2. Checking the popup alone would miss a stray request sent along with it.

Next I raise skill #1, Vitality, from level 1 to 2. Level 2 is its last level, so the max label should show, along with HP+300 and a 1268 body of {1, 0}. Last, the feed list should hold four "fed the beast." lines: the two new feeds plus the two entries that came with the beast info. I match those with a regex over labels under UI_UnionSacredFeedList. If the script's numbers differ from what I expect, the failure should point at the screen code rather than the test. That still needs a look when I run it.